When the angle unit of a rotary motion segment is changed, the start and end positions (YStart, YEnd) always end up expressed in degrees, while the start speed is converted into the newly chosen unit. A user who picks radians, for example, sees positions and speeds in different units. The positions should follow the selected unit, just as the speeds do, so the segment is displayed and computed consistently.

In the else branch of this unit-change handling, YEnd and YStart are rebuilt as new RangedValue objects whose Value is the old PlaneAngle converted to PlaneAngle.Degree. The comment says this outright: positions go to degrees and rates go to newUnit. VStart.Value is converted with a SpeedUnit built from PlaneAngle in (PlaneAngleUnit)newUnit per second. So any newUnit other than degrees leaves the segment mixing units. The cause is the hard-coded Degree target in the ConvertTo call for the position values.

The narrow fix is to convert each position Value to (PlaneAngleUnit)newUnit, which is the same cast the speed conversion already uses, and to rewrite the comment to match. I am deliberately not touching the Minimum and Maximum of the rebuilt ranges. They are still built from the raw number with PlaneAngle.Degree, and that matches how the limits are stored elsewhere as far as I can tell. I still need to check that RangedValue compares a value against limits in another unit by converting the quantity rather than the bare number. If it compares bare numbers, range validation could misfire for radians, and that has to be checked before this ships. The cast is only valid if newUnit really is a PlaneAngleUnit in this branch. That is probably true because the speed line relies on the same cast, but the branch condition above deserves a look.

A test should switch a rotary segment from degrees to radians and assert that YStart, YEnd and VStart all report radians with numerically correct values. A second test should switch to degrees and confirm nothing changes.